The test host cannot open the quest world map yet. Pushing the "QuestMap" scene has no registered presenter, and the map's area cells and GvG pins have nothing to stand on. Quest flows such as opening the first unlocked area from the world map therefore cannot be exercised in tests the way Play runs them.

Today the start setup registers only the town's facility buttons as a placeholder array and TestScene as a scene. A push of "QuestMap" would find no presenter type, and the presenter's serialized arrays would come up empty. I follow the existing pattern. I map "QuestMap" to QuestMapScenePresenter in Host.Scenes and give QuestMapScenePresenter.mapCells a size of 2, because the world map's cells are areas 1 and 2 (cell i is area i + 1). The map also carries GvG parts. GVGMapMan._pinSprites needs five sprites: the four auction states in GVGAuctionType order (possible, bidding, capture, none) plus the battle pin. GVGMapMan._prefabGVGContets needs a placeholder type, GVGMapContent, so that instantiating it yields something with pin and guild-name fields.

Other pieces come with this. GVGMapContent, GVGAuctionType, UnionCycleType, the stub GvG presenters, and Player's Battle, QuestsInfos, ClearQuests and OpenArea are needed as well. The test should pin down that after boot only area 1 is open. Cell 0 should show its name with the sortie button active and no outline. Cell 1 should be locked. Clicking sortie should reach "QuestSelect" with SelectedAreaId 1.